The test harness's start helper does not behave like a fresh launch of the game. Every test runs in one process, so the game's static state (lists, selections, flags) carries over from earlier starts and earlier tests. That makes second-start and saved-game tests unreliable. The desktop saved-game setup also skips the real flow of adding a first player and loading through the loading scene. Taps on the ground tile never hit, because its placeholder mesh carries no hit shape. Each start should act like a new run of the program, with only the saved files kept, so walkthrough, player and restart tests can be trusted.

Right now `Play.Start` resets the player loop, sets the platform and data path, resets `Loading` and loads a scene. All of the game's static fields keep whatever the last test or the last start left in them. For most tests that happens to work. A test that saves, quits and starts again is meant to prove the game rebuilds itself from its files, though, and it proves nothing if `Building.mList`, `Player` fields or `Tutorial.mCompleted` are still sitting in memory. The same leak can couple tests to each other depending on the order they run in.

The clean fix is to put the statics back the way they were when the assembly was loaded. On the first start I walk every type in the game's assembly (the one holding `Game`), take each static field declared there, and record its value. I skip literals and read-only fields: they can't be set, and consts are fixed anyway. I skip generic type definitions because their statics can't be read without type arguments. Reading a field runs the type initializer, so what I record is the initialized value, which is what a real launch would see. On every start I write those values back. Nulls, strings and value types go back as they are. Arrays are cloned so the recorded copy can't be changed in place. Other reference values, in practice collections such as a static `List<>`, are replaced with a newly constructed instance of the same type. If I restored the recorded reference instead, it would be the same list the previous run filled. Tracking down and clearing each static by hand is the other route, but it breaks the moment someone adds a new one.

There are edge cases to watch. A reference-typed static without a parameterless constructor would make `Activator.CreateInstance` throw. A collection that starts with entries would come back empty. I need to look through the project for either kind of field. Read-only statics still leak, so I should check none of them hold state that changes between runs. `Fresh` has to run right after `PlayerLoop.Reset` and before the platform and data path are set, so it doesn't wipe them.

`Play.Saved` also needs to follow the real desktop path. Instead of calling `ShowFirst` and `Player.SavePlayers` directly, it should type "Ann" into the player panel's name field and press Add, the way a user would. I need to confirm that `OnAdd` writes the players file itself, since the direct save call goes away. After the game is saved, a desktop start begins at "Loading", like the real program, followed by `Seconds(1.5f)` so loading can hand over to Main. Android keeps starting straight at "Main".

The walkthrough test has to tap the ground, and the ground prefab has no hit shape in the test environment. I'll give `Shape` a points parameter. Buildings and cars share the unit square, and `Prefabs/Ground` gets a diamond inside the unit quad its placeholder mesh uses.

The tests that depend on this: a second Windows start from Logos must reach the saved game without the intro, with the saved cash, player name and windowed mode. The players test adds, switches and removes players across reloads. The walkthrough test runs from welcome to completion, then starts again without the tutorial. The quit test goes through `Play.Saved`. Each of these should pass the same way on its own and as part of the full suite.